The background picture-opening object holds the template list, the UI callback and the completion signal, but it has no work to run. The template thumbnails never get loaded off the UI thread, and the completion signal is never set. Give it a thread body that loads each template's thumbnail and then signals that loading has finished.

Right now OpenPictrueThread only stores m_pTemplateList, the callback and m_manualevent that it gets in its constructor. Nothing here walks the list or sets the event, so anything waiting on the event would wait forever. I am adding a Run method to use as the thread body. It loops over m_pTemplateList, calls each TemplateInfo's new LoadThumbnail, and then calls m_manualevent.Set(). I am putting the decoding inside TemplateInfo, not in this class, because TemplateInfo owns ThumbnailPath and the thumbnail size.

LoadThumbnail freezes the bitmap, so a bitmap decoded on the worker thread can be handed to the UI. It also catches read failures and leaves TemplateThumbnail as null. Because of that, one bad file cannot stop the loop before Set runs. I still need to check where the thread is started, and whether the stored callback is expected to fire. A test should check that every template ends up with a thumbnail, or null for an unreadable file, and that the event is set even when the list is empty.